The G-code preview view creates a new GDI+ pen every time it draws something and never releases it. That covers every extrusion line, every travel line, the centre cross, the bed border and the home marker. The Graphics object the view draws into is also left undisposed when the view is torn down. On large files, or with repeated redraws, this piles up unmanaged GDI handles and may slow the application or exhaust resources. The preview should draw exactly as it does now but stop leaking these objects, and the same cleanup applies to the other custom-painted controls.

Today DrawDecoration builds two throwaway red Pens for the centre cross. DrawPrintBed builds a DarkGray pen for the border and a MediumBlue pen 1.5 wide for the home ellipse. The extrusion drawing path calls new Pen(colorControl.GetFeedColor(feed), penWidth) once per segment, and the travel path, when Main.main.displayControl.TravelSpeedShow is on, calls new Pen(colorControl.GetTravelColor(), penWidth/2) once per segment. None of these pens is disposed. A Pen wraps a native GDI+ object, so the finalizer is the only thing that frees it. Since the per-segment drawing probably runs for every move in a file, that means thousands of unreleased handles per render. The Dispose(disposing) override frees drawBmp, but it never frees gfx, the Graphics it draws through.

Where the pen is a plain known colour with the default width of 1, I can use the stock Pens.Red and Pens.DarkGray. Those are shared, cached and must not be disposed, so there is nothing to clean up and nothing to allocate. The home marker needs a width of 1.5, and the feed and travel lines need a computed colour and width, so a stock pen won't fit them. For those I wrap the creation in a using block around the single DrawLine or DrawEllipse call. I considered caching pens as fields and keying them by feed colour and width. That would save allocations, but it adds state that would have to be invalidated whenever the colour scheme or zoom changes, and it needs its own disposal. A short-lived pen that is disposed right away is simpler and already fixes the leak.

For teardown, gfx.Dispose() goes into the disposing branch, before drawBmp is disposed, since the Graphics is presumably created from that bitmap and should be released first. I call it unguarded, which assumes gfx is always set by the time the view can be disposed. I still need to check where it is assigned, because if it is ever null at that point this would throw. Either way, nothing may use gfx after disposal.

The same pattern turns up in other painting code, and I fix it the same way. One group-box style control draws its caption lines with new Pen(SystemColors.ControlLight, 1). SystemPens.ControlLight gives the same line from a cached system pen. In the about-style form's OnPaint, the header band's new SolidBrush(Color.White) becomes Brushes.White. The title's Font and its custom-coloured SolidBrush can't be stock objects, so they get using blocks. The catch around that paint code stays as it is.

Behaviour should not visibly change. The colours, widths, coordinates and Y-flip arithmetic are all untouched, and memPoint still advances whether or not travel lines are shown. A useful test renders a sizeable G-code file several times and checks that the process GDI handle count stays flat instead of climbing. A second test compares the rendered bitmap before and after the change to confirm the output is pixel-identical, including the 1.5-wide home circle and the half-width travel lines. Disposing the view twice, or disposing it after drawing, should also not throw.